The level scripts share a protected float field named `c` that stores the time a cutscene step starts. Later steps compare the current game time against it to wait 500, 2500 or 5000 ms. Nobody can tell what `c` holds without tracing every use. It should have a descriptive name so the cutscene timing code is readable, and the behaviour must stay exactly the same.

The level base class declares `protected float c`. Each level's end-of-level sequence assigns it from the total game time in milliseconds, then a later `sceneUpto` step checks whether the current time exceeds `c` plus a delay. In this file that is the 5000 ms wait in scene 12 before SeaSide loads. In the other level files it is a 500 ms slow-motion pause, plus the 2500 ms and 5000 ms waits in the base class. The name says nothing about any of this, and some call sites need a comment just to explain it. I'm renaming it to `sceneStartTime` in the base class and at every use. That is clearer than adding more comments or a separate field per level, since the one field really does mean the same thing everywhere.

The field is protected, so every subclass has to change in the same pass or the build breaks. Other level files probably use `c` too and still need a look. While in this file, I'm also dropping the redundant `(float)` cast on `random.Next(30) / 10f`, which is already float division, so tree scales are unchanged. A test should confirm that the cutscene delays and the tree-scale range behave identically.